In the full-screen custom ads manager, the temporary value that holds the ad image's original rect height has a name that suggests it is a Y scale. That misleads anyone reading the scaling logic. Rename it to say what it holds, with no change in behaviour.

In the branch that caps the ad image's aspect, the code reads the image's RectTransform rect into `rt`. It stores `rt.height` in a local called `prevScaleY`, clamps `rt.height` to at most `rt.width * 1.777777f`, and sets the image's local Y scale to the new height divided by that stored value. The stored value is a height in rect units, not a scale. The ratio of the two heights is what becomes the scale. So the name `prevScaleY` invites confusion with `localScale.y`, which this code touches right next to it, and with the separate `backButtonScaleY` computation that follows.

I want a pure rename to `prevHeight`. It pairs naturally with `rt.height` and makes the division read as new height over previous height. The local is used in only two places, its declaration and the division, so nothing else needs to change. The arithmetic, the clamp and the back-button compensation stay exactly as they are. Any test should only confirm that the resulting Y scales of the ad image and the back button are unchanged.